The skin analysis take view models cannot all share one measure-point factory. The generic base still returns the concrete TMeasurePoint type. That blocks derived takes, such as the new crow's feet, complexion and spots analyses, from returning interface-typed measure points like IImageMeasurePoint or IVisiofaceMeasurePoint. Measure-point creation should work across all these takes.

SkinAnalysisETakeViewModelBase overrides CreateMeasurePointGeneric and returns TMeasurePoint, the generic type parameter of the class. The new derived takes override CreateMeasurePoint and return interface types: IImageMeasurePoint for the hand-camera takes and IVisiofaceMeasurePoint for the Visioface ones. With the generic signature locked to the concrete type parameter, the base method does not fit a factory that produces interface-typed points. I am changing the override's return type to IMeasurePoint. That probably also means changing the abstract declaration it overrides, which still needs a look. I prefer this to adding casts in each subclass, because it keeps the base contract at the abstraction level that callers actually use.

I am also dropping the usings for CK.Core, ViewModels.Entities._Base and ViewModels.Extensions, which this file probably no longer needs. The project should be built to confirm that. Any caller that consumed the result as TMeasurePoint has to be checked for a cast or adjusted. A test should create a measure point for each new take type and assert that it is a non-null IMeasurePoint of the expected concrete class.